The device code-behind carries small bits of clutter that make it harder to read than it needs to be. There are doubled semicolons, a redundant cast on the port when connecting, a handle initialised through a cast of zero instead of the usual empty-pointer value, and needless parentheses around the version text. There is also a fully qualified sleep call and an access password built by joining four "00" pieces. Please tidy these spots so the code reads plainly. The connect, configuration, UHF offset and length handling, and button styling must behave exactly as they do today.

Today the code works, but several lines carry noise. The device handle icdev starts as (IntPtr)0. btnConnectDevice_Click passes (Int16)port to hc_init. The firmware version text is wrapped in an extra pair of parentheses before it goes to tbResult. The UHF power step calls System.Threading.Thread.Sleep(500) with the full namespace. The default UHF access password is written as "00" + "00" + "00" + "00". Three statements end in a doubled semicolon: the button FontSize assignment and the two byte.Parse assignments into btConfiguration[3] and btConfiguration[8]. None of these is a bug. Each one makes a reader stop and wonder whether it means something.

I am keeping this to equivalent rewrites and changing no behaviour. IntPtr.Zero is the same value as (IntPtr)0, so the check ((int)icdev) > 0 and every later native call see the same handle. The concatenated password is a compile-time constant equal to "00000000". That is still eight hex digits, which the existing comment and TxtUhfAccPwd_TextChanged expect. Removing the extra parentheses and the stray empty statements changes nothing the compiler produces. I am leaving the larger oddities alone, such as the repeated (sender as Button) casts and the way the dBm text is parsed. Touching them would move this past a pure tidy-up.

Two edits depend on context I still need to confirm. Dropping the cast on port only stays equivalent if port is already declared as the type hc_init's first parameter takes, probably Int16. If port were an int, the call would fail to compile, or could bind differently if there is an overload. I will check the port field and the hc_init import before committing. The short Thread.Sleep also needs a using for System.Threading at the top of the file. If that using is missing, the qualified form stays.

Edge cases are few because values do not change. The handle comparison still treats zero and negative values as failure and passes them to GetErrMsg. The offset and length handlers still throw on non-numeric or out-of-range text exactly as before, since byte.Parse is untouched. The button still gets width 140, height 26 and font size 11.

No other file needs to change. Verification is mainly a clean build with no new warnings. After that I would run a quick manual pass against a device: connect over USB and serial and confirm the version string and beep. Then select the UHF tab, check that the access password defaults to eight zeros, and confirm the configuration hex in tbSettingData shows the same bytes for a given offset and length as before.